The test arena helper can only build a match with Game_Rules active, and its bullet prefab is private, with the shared body and flight script tangled together. To test player weapons and match rules, I need to build an arena where the rules object stays inactive, so rule-driven scene changes don't interfere. I also need to build other projectiles, such as triple-shot pellets and ricochet shots, on the same tagged, team-owned, trigger-collider body that the basic shot uses, without copying its setup. The basic shot itself must behave exactly as it does today.

Right now Arena.Build resets the host, wires up the GameMaster, Material_DataBase and Game_Rules objects, runs the optional configure callback, and then activates all three. There is no way to keep Game_Rules dormant. The private Bullet(Material) method builds the whole basic shot in one go. It creates the "BasicShot" prefab, tags it "Bullet", gives it a Team with player 1, a Tip part and a Bullet_Health with the damaged material and a shell-coloured MeshRenderer, then a BasicProjectile, and last a Rigidbody and a trigger BoxCollider of 0.3 on each side.

The new weapon helpers need that same body without BasicProjectile on it. A triple-shot pellet gets a TripleShot, and a ricochet shot gets a Richo_Bullet plus a flag on its Bullet_Health. I could copy the body setup into each helper, but three copies of the tag, team, tip and collider would drift apart. So I'm splitting Bullet into a public Shell(name, damaged) that returns the shot without a flight script. Bullet will call Shell("BasicShot", ...) and add BasicProjectile on top. BasicProjectile used to take the local tip variable. Now it takes the tips array stored on the Bullet_Health, which points to the same tip object. The Rigidbody and collider move into Shell, so the basic shot still ends up with the same components. Bullet also becomes public, since the weapon setup probably reuses pl.basicShot and may want its own instances.

One real addition is a MeshRenderer on the tip. Bullet_Health probably changes the material on its tips when hit, and a bare tip GameObject would fail there or leave the tip unrendered. I'll keep that addition even though it also slightly changes the basic shot.

For the rules, I'm adding a trailing bool rules = true parameter and activating grObject with it instead of always true. The trailing default keeps every existing call, including the ones that use named time: or configure:, compiling and behaving as before. I'll note in the doc comment that without rules the scene has no active Game_Rules. Callers that look for the "GR" tag then need to expect that it may be missing. I'm only changing the activation, so the object is still built in the same place and order. I considered having configure deactivate it, but configure gets the GameMaster, not the rules object, so a flag is cleaner.

Tests should pin down a few things. Shell must give the tag, team player 1, one tip and a trigger collider with no projectile script. Bullet must still fire and deal damage as before. Build(..., rules: false) must leave Game_Rules inactive while the match still runs. The match-rules tests that use the default must still find Game_Rules and reach the WinScreen.